The timer page checks for a zero duration in several places: when an auto-start is decided, when the picker value changes, on Restart, and in the countdown tick. Each of these builds a fresh zero TimeSpan just to compare against it. This is noisy, and it makes the zero checks harder to spot and keep consistent as the page grows. The comparisons should read clearly and uniformly as "is this duration zero". Behaviour must stay exactly as it is: zero still disables Start (Pin), still suppresses the status prompt, and still stops the music.

Right now every zero test in this page compares a TimeSpan against a newly constructed new TimeSpan(0, 0, 0, 0). This happens in several places. The auto-start path only calls StartButton_Click when _tsTimerOriginalTime is non-zero. The picker value handler enables ApplicationBar.Buttons[0] and sets the "Tap Pin..."/"Tap Start..." text only for a non-zero e.NewValue. RestartButton_Click does the same enable and status logic against _tsTimerOriginalTime. The tick handler checks _tsTimerCurrentTime for zero twice: once inside the dispatched UI block, which calls MainPage.StopTheMusic and shows "Stopped!", and once on the timer thread, which clears _bTimerRunning and disposes _tStopTheMusic. Nothing here is broken. The four-argument constructor with all zeros is simply a verbose way to spell zero, and it is repeated enough that a typo in one copy could slip through unnoticed.

I'll replace every one of these with TimeSpan.Zero. It is the framework's own static field for exactly this value. Equality between TimeSpans compares ticks, so TimeSpan.Zero and new TimeSpan(0, 0, 0, 0) are indistinguishable to == and !=, and every branch keeps its current outcome. A local helper such as an IsZero method would also work, but it adds a name to the page for what is already a one-token expression.

There are edge cases, and they stay untouched. Only an exact zero matters here; I'm only changing how zero is written, not the comparisons. The comments say the countdown would pass zero without matching it, and that the thread-side check exists to stop one more tick going below zero. Both rely on exact equality with zero, and that equality is preserved. I am not converting these to <= comparisons. That would be a behavioural change and belongs in a separate decision.

I should search the rest of the page for any other spelling of a zero TimeSpan, such as new TimeSpan(0) or a three-argument form, so the page ends up uniform. Nothing outside this page needs to change. For tests, I want to pin down that a zero picker value disables Start and skips the status prompt, and that a non-zero value enables it. Restart with a zero original time should leave Start disabled. A countdown that reaches zero should stop the music, show "Stopped!", and mark the timer as not running. Those results should match the current behaviour exactly.